The custom-column maintenance for work experience, like its sibling modules, builds its table DDL in SQL Server dialect. On the new target database, adding a column with a default, changing a column's type, and the recompile call all fail. These statements need to run there so administrators can keep managing custom fields.

Today the add-column path emits `CONSTRAINT <name>Dflt DEFAULT ... WITH VALUES`, the type change uses `alter column`, and the refresh step runs `EXEC sp_recompile '...'`. All three are T-SQL only. I'll switch to a plain inline `DEFAULT`, use `modify column`, and call the procedure with `CALL sp_recompile('...')`. The training, contract, reward, education, emprecruit and base customercolumn classes build the same strings, so I'll change them all together rather than add a dialect switch that nothing else here uses.

A few things need checking. Dropping `WITH VALUES` should be fine, because the target probably fills existing rows with the inline default. `modify column` probably replaces the whole column definition, so any earlier default may be lost. An `sp_recompile` procedure must exist on the target for the `CALL` to work. `QuoteName` also needs a look, since it may still emit bracket quoting. Tests should check the add (with and without a default), the type change, and the recompile call against the target.